The generated SDMX classes describe the same things in several different ways. ReportedAttributeType and ReportingTaxonomyType tag their child elements with one element-type value, DataSet with another, and CodelistMapType leaves them as Undefined. Group types differ as well: some classes say SequenceGroup and others say Sequence for what is the same ordered sequence. I want every class to use one naming for ordinary elements, pseudo-elements and sequence groups. That way the reader and writer treat them the same, and new generated types have one clear pattern to follow.

In this file, ReportedAttributeType is marked with XmlElementGroupType.SequenceGroup and XmlElementType.LocalElement. Its Values, ReportedAttributes and Annotations members also carry LocalElement. ReportingTaxonomyType in the structure namespace does the same. DataSet in the generic namespace uses XmlElementType.XmlElement, and XmlPseudoElement for its choice collection. CodelistMapType uses XmlElementType.Undefined on the class and on Name, Description, CodeMap and Annotations. All of these except DataSet's choice collection are real child elements in a sequence, so they mean one thing under different names.

The problem is the vocabulary, not the shape of the classes. Any code in XmlObjectBase or the serializer that switches on these values has to know about every synonym. A member tagged Undefined probably depends on a fallback to be written as an element at all. I'm settling on Sequence for the group type, Element for a normal child element and PseudoElement for the choice wrapper. Then each attribute states what it means directly. I could teach the serializer to treat LocalElement, XmlElement and Undefined as equivalent, but that keeps the confusion and invites more variants. So I'm rewriting the attribute arguments instead.

In this file only the enum arguments change. The element names, namespace URIs, the type name "ReportedAttributeType" and the two trailing booleans stay as they are. The same goes for the other classes. The XmlElementGroupType and XmlElementType enums, and whatever code reads them, need a look to make sure Sequence, Element and PseudoElement exist and behave as the old values did. The old names should probably be removed so the compiler flags any class I miss. PseudoElement matters most: DataSet_Choices has to keep writing its chosen child with no wrapper tag. Undefined also needs checking if the serializer ever treated it specially.

For tests, I'd round-trip a ReportedAttributeType with nested ReportedAttribute children, Values and Annotations. I'd check that element order and namespace are unchanged. I'd also check a DataSet whose choices still come out unwrapped, and a CodelistMapType whose Name, Description, CodeMap and Annotations are now written and read as ordinary elements.